In the zones and floors dialogs, adding a row or moving one up or down selects a cell and then forces an edit refresh on it, even when that cell is not being edited. It should simply make the new or moved row's cell current, just as if the user had clicked it. The grid should then behave the same however the user got to that cell.

Today both `ZonesDialog` and `FloorsDialog` have a private `Select(row, column)` helper. It sets `_grid.CurrentCell` and then calls `_grid.RefreshEdit()` without any check. Elsewhere in each dialog there is already a guarded call, `if (_grid.IsCurrentCellInEditMode) _grid.RefreshEdit();`, which refreshes the edit text only when a cell is actually in edit mode. The helper skips that guard, so after AddRow or MoveRow the grid gets a refresh it did not ask for, and the result can differ from a plain cell change. I think the guarded path probably covers the "start from the current value" case the helper's summary describes, though I still need to check which event it is hooked to.

So I'm removing the helper and having each caller set `_grid.CurrentCell` directly, rather than adding a guard inside the helper that would only repeat that existing path. `ZonesDialog.MoveRow` keeps the column the user was on, falling back to 0. `FloorsDialog.MoveRow` still goes to column 0. Both dialogs need the same edit. A test should add a row and move a row with no cell being edited, and check that the target cell is current and holds the value from `_rows` after `Fill()`.